In the rounded-rectangle UI graphic, the two corner variables in the mesh-building code are misnamed. The one called topLeft actually holds the minimum corner, the lowest x and y, which in Unity's y-up rect space is the bottom-left. The one called bottomRight holds the maximum corner, the top-right. The existing comment already admits this. Anyone reading or extending the vertex and corner-arc code has to translate every reference in their head, which makes mistakes likely. Please rename them to match what they hold, with no change at all to the generated mesh.

OnPopulateMesh starts both corners in normalised space, one at (0,0) and one at (1,1). It then subtracts rectTransform.pivot and multiplies by rect.width and rect.height. The result is the rect's minimum and maximum corners in local space. Unity UI uses y-up coordinates, so the minimum corner is the bottom-left and the maximum is the top-right. The variables are named topLeft and bottomRight, the reverse vertically. The comment above the pivot math points this out, saying topLeft "holds the minimum corner" and bottomRight "the maximum". That comment exists only to explain away the names.

The cost shows in the vertex code. The middle quad's top edge is written as bottomRight.y minus radius when hasTop is set. Vertices 8–11 are the bottom strip, but they are built from topLeft.y. The corner arcs mix the names too: the lower-left arc is centred on topLeft, and the upper-right arc on bottomRight. Every line needs a mental swap to check it. Anyone touching the hasTop logic or the triangulation could easily put an offset on the wrong side.

I'll rename topLeft to bottomLeft and bottomRight to topRight. That keeps the min/max meaning and makes each name describe its corner. I considered a bigger cleanup, such as using rect.min and rect.max directly, or making the corners a Rect. The repeated AddVert blocks also invite a loop. Any of those would change the code's shape along with its readability, and I want this to be a pure rename that can be verified by inspection. Swapping the vertical sense, with y decreasing, would mean rewriting every +radius and -radius offset, which is the risky kind of edit I'm trying to make unnecessary.

This rename is purely mechanical. Every x and y use must map one to one: topLeft.x becomes bottomLeft.x, topLeft.y becomes bottomLeft.y, and the same for the other corner. No arithmetic, sign, offset, or hasTop condition changes. Vertex order stays the same: middle quad 0–3, top strip 4–7, bottom strip 8–11, then the four arc loops. The triangulation after these lines indexes vertices by position in that order, so it must keep working untouched. I'll also update the comment to use the new names. Its wording about minimum and maximum stays, and it now reads naturally rather than as a warning.

I also need to catch every occurrence. That includes the four loops that generate the arc points from radian and segment, not just the straight vertex blocks. A missed reference will fail to compile, since the old names disappear completely, so the compiler guards against a partial rename. The variables are locals, so nothing outside this method can depend on them. Serialized fields like radius, segment and hasTop keep their names, so existing scenes and prefabs are unaffected.

For a test, compare the mesh output before and after. Populate a VertexHelper for a few RectTransform setups: pivot at centre, at (0,0), and off-centre, with hasTop both true and false, and a couple of segment counts. Then assert that vertex positions, colours and indices are identical. A simpler check is that vertex 0 sits at the rect's xMin with y equal to yMin plus radius. Another is that vertex 5 lies on the top edge, yMax, at xMin plus radius. Both hold with and without the rename.